The plugin's camera panels drift out of step with Rhino. When a clipping plane is toggled in a view, the sections panel shows the opposite of its real state. When views change, their film view setup is not reliably created or refreshed, so letterbox and lens state can follow the wrong view. Lens length changes should be tracked against the current camera-lens state, not the presets.

In the clipping-plane toggle path, I compute shouldBeEnabled and then pass !shouldBeEnabled to SendClippingPlaneStateToWebview. That is why the panel shows the opposite of what the viewport does. Sending shouldBeEnabled as it is fixes this. Elsewhere, the sections form stops reading clipping guids from FilmView.AllFilmViews and asks FilmViewport.Instance.UpdateClippingPlanes for the active viewport instead. So the panel's idea of "active" and the toggle should now agree.

The view-update handler already returns early when ViewToUpdateWith is null. After that guard, I make sure each view has exactly one FilmView, keyed by MainViewport.Id. I key on the main viewport rather than the active one because on a page view the active viewport can be a detail. If the id is already in AllFilmViews, I call UpdateFilmViewFromViewport. If not, I construct a new FilmView and discard it, which assumes the constructor registers itself in AllFilmViews; that needs a check. Then CamLensTracking.Instance.UpdateActiveFilmView runs so the active film view follows the switch.

Lens and film-gate state moves from CamLensPresets to CamLensTracking. So the lens comparison in this file and the other readers (the info command, the lens conversions, document load and close, plugin data) all read DesiredLensLength and DesiredFilmGate. Presets must exist before tracking reads them at startup.

Tests should pin down three things. A toggle sends the matching state to the webview. Repeated updates of one view refresh a single FilmView instead of creating duplicates. A lens change updates the webview only when the converted value differs.